The rich text view source in C1.Phone.RichTextBox can throw a null reference exception when its size changes or it is asked to paint before it is attached to a view manager. Such a source should measure and paint without crashing while it has no manager yet, since this state can occur during setup or teardown.

In the measure path, the code sets NeedsLayout and then reads ViewManager.SinglePresenter to decide whether to return an empty Size. In the paint path, when NeedsLayout is set, it loops over ViewManager.Presenters and asks each to measure again. Both places dereference ViewManager without checking it. When the source is not yet attached, or has been detached, ViewManager is probably null, and both calls throw.

I mean to guard each use with a null check on ViewManager rather than returning early from both methods. With no manager, measure then goes on to the single-presenter measure path, which seems the right default when no other presenter is around. Paint skips the re-measure loop and carries on as if no layout were pending. NeedsLayout stays set, so once a manager is attached the next pass still does the layout. A test should measure and paint a source with no ViewManager and expect no exception. It should also check that NeedsLayout is still true afterwards.